When a workflow's task table has a row with no AssignedDate, the check that decides whether rows are out of order throws an invalid cast instead of skipping the empty date. Empty assignment dates should be tolerated so that processing continues normally.

The loop walks adjacent rows of dt and compares AssignedDate values to decide whether needsSort should be set. It guards each cast with a null check, but a DataRow never returns C# null for an empty column. It returns DBNull.Value. So the guard always passes, and the (DateTime) cast on a DBNull throws InvalidCastException whenever either neighbouring row lacks a date. The fix is to compare against DBNull.Value, which is the sentinel DataRow actually uses. I could call IsNull on the row instead, but comparing against DBNull.Value keeps the shape of the existing condition and changes the least.

When either row in a pair is empty, that pair is skipped. It does not count as out of order, and the scan moves on. I should probably check whether the later sort itself handles DBNull the same way. A test should cover a table with a missing AssignedDate in the middle and at each end, and confirm there is no exception. It should also confirm that a genuinely out-of-order non-null pair still sets needsSort.